In CFPlotFrm, the high-DPI layout adjustments run based on a user-info property, IsComputerMinOS, whose meaning is unclear and has nothing to do with display scaling. They should run exactly when the display is scaled. Otherwise the rectangle and form height come out wrong on scaled screens, or get adjusted when they shouldn't.

In CFPlotFrm's load path the rectangle is rescaled, shifted down one pixel and the form is grown by the combo box height plus 2. That block is gated on GlobalSettings.CurrentUserInfo.IsComputerMinOS. The name says nothing about scaling, so whether the block runs has little to do with whether the display is actually scaled. Many sibling forms have the same pattern behind equally unrelated flags. In each of these sibling forms the flag is being swapped for a single IsScaled property on CurrentUserInfo, so this form should follow the same rule.

I only replace the condition and leave the body untouched. The alternative would be to re-derive scaling locally, for example from ImageFactory's scale factors. That would duplicate logic and could drift between forms. I should check that IsScaled exists on the user-info type, and that IsComputerMinOS has no other callers that still depend on its old meaning. A test should check two things. At 100% DPI the rectangle and form height stay unchanged. At a scaled DPI they are adjusted once.